The library's public members are getting readable names: the depth-shader MVP uniform index, the ground height, the colour copy method, and the document's in-place boolean subtraction. This solid-body class still calls all four by their old names. Until it follows along, the solution won't build, and neither will the BillBoard sample or its new tests that depend on it. I want this class updated to the new names with no change in behaviour, so the shadow, mirror, polyface and subtraction paths work exactly as before.

This class touches four members that are being renamed. The shadow-like routine draws the solid body four times. Before each draw it shifts the matrix, converts it into the float array FMatrix and uploads it through glUniformMatrix4fvARB using render.DepthShadersEx.ObjMVPidx. The comment there stresses that the upload must happen before every draw. The mirrored draw reads the ground level from Document.Ground.rRJiCb6ZhK into zHeight. The polyface conversion copies this object's LineColor into poly.LineColor through a method called HB7eIeH3Rk. The subtraction path calls document.DWUwLhHFB5S(worldTs, ret, false, ol) before applying trMat to both solids. The meaning of the last two names is unclear from the names themselves. Only the call sites tell me what they do.

Those members are getting descriptive names across the library: ObjectMvpIndex, Height, CopyTo and TrySubtractInPlace. Other call sites move in step, for example Entities replacing ObjectList and ProjType.Orthographic replacing ptParallel. Once the declarations change, this file stops compiling, so every reference here has to follow. Nothing about the logic is wrong. This is purely keeping the call sites in line with the new API.

I could keep the old names alive as obsolete aliases and leave this file alone. I'd rather not. The point of the rename is to get rid of the opaque names, and aliases would keep them visible and callable indefinitely. Updating the call sites directly is small and mechanical, and it leaves a single name for each member. I keep the argument lists exactly as they are. That means the same uniform location, count 1, GL_FALSE for transpose and the same FMatrix array. It also means the same worldTs, ret, false and ol for the subtraction. Behaviour then can't drift.

There are a few points to be careful about. All four uniform uploads must be updated, not just the first. A missed one would fail to compile, so the compiler catches it, but I will still go through the whole routine. TrySubtractInPlace has a "Try" name that suggests it reports success. This call site ignores any result today, and I leave that as it is rather than change semantics under a rename. I still need to check that each renamed declaration keeps its type and signature. Height should still be a double, and CopyTo should still take the target colour. If so, the code here needs nothing beyond the name swap.

Other call sites of these same members elsewhere in the project probably need the same update, and a full solution build will show them. For tests, the build itself is the main guard. Beyond that, the BillBoard tests exercise the document, picking, raising an area and the drop animation through this library, so they should pass unchanged. A focused check would be that the mirrored draw still uses the ground's Height value. Another would be that a polyface created from a solid carries the same line colour as the source.